The reward timer code in the point-goal modals, and the screen-aspect calculation in the score counter, casts values to float when the division already produces a float. These casts are noise and suggest the division could be integer division when it can't. Please tidy them so the intent reads clearly and the displayed text and layout stay exactly the same.

In PointGoalGameResultModalManager, each branch that formats the "next rewards goal" or "You have N hours" message computes hoursRemaining as Mathf.FloorToInt((float)timerMinutesRemaining / 60f). The divisor is already the float literal 60f, so C# promotes timerMinutesRemaining to float without the explicit cast. The cast has no effect on the result. It only makes the reader wonder whether integer division was a risk. Removing it from all three call sites leaves the flooring unchanged, so 119 minutes still gives 1 hour and 120 gives 2, as the existing comment says.

The same pattern appears twice in PointGoalStatusModalManager, and I'll clean it up there too. In ScoreCounter, Screen.width / Screen.height needs one float operand, or it really would be integer division. I'll keep the cast on the width and drop only the cast on the height. No behaviour changes. A test could check that hoursRemaining stays 1 at 119 minutes and 2 at 120, and that the aspect ratio for 2048x1536 stays about 1.33.